The cook-settings editor test checks that an out-of-range Celsius cook temperature is rejected and that the stored value is left alone. It does not check the same for Fahrenheit cook temperature or for the cook flex value. A regression in either range check could therefore pass unnoticed. The test should confirm that both fields refuse too-large entries with a message naming the allowed range.

Today the test edits the Fahrenheit cook temperature to 340 and confirms it is stored at offset 600. It then switches `tempMetric` to 0 and checks the Celsius field. That field accepts 20, refuses 200 with a message containing "0°C to 190°C", and still holds 20 afterward. The cook flex field is only edited to 4 and read back once at offset 602. Nothing exercises the upper bounds of the Fahrenheit temperature or the flex value, so a broken limit there would slip through.

I'll follow the same `Refused` pattern the Celsius case already uses. For Fahrenheit, I'll try 400 before the metric flag changes, so the Fahrenheit range applies, and expect "32°F to 375°F" in the message. For flex, I'll first check that 4 is stored. Then I'll try 12 and expect "0 to 9". The existing read-back at 602 then confirms the value survives the refusal. For Fahrenheit I only check the message; probably I should also re-check offset 600 later. No production code changes are needed, assuming those message texts are what the validators actually produce. That still needs a look.